In the Landing sign-in component, the injected data sync service is named `_dateSyncService`, which reads as a "date" sync service rather than a data sync service. Please correct the name so it matches the `IDataSyncService` type it holds, and so readers and searches aren't misled.

The component injects `IDataSyncService` into a private property named `_dateSyncService`. It is used in the post-sign-in path, where `Initialize()` is called and its task is stored on `_mauiMessenger.TimestampTask` without being awaited. The "date" spelling is probably a typo. The mix-up is easy to make because the task it produces carries timestamp data, but the service's job is data sync. I'm renaming the property to `_dataSyncService` to match its type. I'm keeping the `[Inject]` attribute, the access level and the underscore style the same as the neighbouring `_authService` and `_stateService`.

Blazor resolves `[Inject]` properties by type, not by name, so renaming the property doesn't change injection. The property is private, so only references inside this component need updating. In the lines I'm touching, that means the one call site that assigns `TimestampTask`. I'll still search the component, including any other partial or markup parts, for leftover `_dateSyncService` uses. Behaviour doesn't change, so a successful build is the check. No new test is needed.